Cloning a normalization definition drops its target concentration, so a copied definition silently differs from the original. Separately, processing sample positions fails when a position holds no sample at all. Clones should be faithful, and empty positions should be skipped rather than causing errors.

The clone routine in NormalizationDefinition copies ConcentrationUnits, NormalizationType, Diluent, MinimumSampleVolume, MinimumUsableVolume and more onto cloneND, but never TargetConcentration. Any copy therefore ends up with whatever default that property has rather than the source's value. The fix is to assign it alongside the other scalar copies. I should still check the rest of the property list for anything else missed.

In the loop over sample positions, sample comes from casting the well's Content with as Sample. That yields null when the well is empty or holds something that isn't a Sample. The existing guard only skips a DilutionContent whose inner Sample is null. A plain null falls through, and the code below probably dereferences it. I'll widen the guard so a null sample advances currentPosition and continues, the same way the empty-dilution case does. Tests should check that a clone keeps TargetConcentration, and that a layout with an empty well is skipped without an exception.